SetTextEffect on the menu keeps the current message index when it is given a new array. If the new array is shorter than that index, or empty, the call indexes out of range and the effect fails. Calling it with a shorter or empty array should just work.

Today SetTextEffect stores the new array in message and, when b is true, passes message[messageNo] straight to BaseView.SetTextEffect. messageNo is deliberately not reset there; it only starts at 0 on first use or after ResetMessageNo. A caller that cycles through a long array and then switches to a shorter one can therefore leave messageNo past the end, and an empty array fails on any index. Resetting messageNo to 0 on every call would fix the crash, but it would also throw away the position for callers that pass an array of the same length and expect the index to carry over. So I keep the index and wrap it to 0 only when it is at or beyond message.Length. For an empty array I pass null to BaseView.SetTextEffect.

The summary comment needs to say this new behaviour. Tests should cover three cases. A still-valid index is kept. An index at or past the new length restarts at 0. An empty array does not throw and passes null. Whether BaseView.SetTextEffect accepts null still needs a look.